The system builder can only build a VPU from an SMI model interface (.smi). Handing it a TargetLink V-ECU implementation container (.ctlgz) stops the build with "not available yet". Users who export their application as a V-ECU container need VEOS to build a runnable VPU from it. That means compiling the container's C files with the basic software and frame generated from its ECU configuration, giving the VPU its services, ports and XCP access, and producing an A2L file for measurement. The container carries no variable description of its own, so that A2L file has to be produced from scratch.

Today CreateVpu rejects anything that is not a .smi file. For an SMI file it parses the model, has the SMI handler write AppFrm_generated.c into the target directory, and sets the TSM identifier, ports, tasks and variable description. SetUpTarget then hard-codes that single frame file and uses the target directory as the only include directory. WriteVariableDescriptions assumes the input already brings A2L or TRC files, which it completes or compiles into results. A V-ECU container breaks all three assumptions. Its frame and basic software come from code generators run over the ECU configuration, it produces many generated C files and header folders, and it has no variable description.

My plan is to branch early in CreateVpu on the .ctlgz extension. I will move the TSM identifier assignment ahead of the branch so both paths set it. CreateVpuFromContainer unpacks the container into the target directory through a VEcuContainer helper, which reports unreadable containers itself. It then loads the values files with an EcuConfigurationLoader that sorts modules into generated and referenced ones, and gets the TSM configuration, where a missing one is already reported. With those it asks the injected ICodeGenerationController for an arranger on that platform. I take the controller through the constructor instead of creating it inside, which keeps it testable and lets callers share it. Whoever constructs VpuBuilder must pass it, so those call sites need updating.

To decide whether generation succeeded I compare the result count with the number of jobs, since a failing job reports its own reason and returns nothing. Jobs that support meta-model updates write into a fresh IVpuTopology, and VpuTopologyTransfer copies that onto the VPU. This lets me reuse the frame generators' knowledge of services, ports and bus controllers instead of duplicating it. From each result I collect the accessible symbols as generated variables. The .c files become frame files and the folders of the .h files become include directories. The container's sources and headers become model files.

Rather than special-casing SetUpTarget, I will keep frame files and include directories in fields. The SMI path adds AppFrm_generated.c to frameFiles and the container path fills both lists. SetUpTarget then iterates them, putting the target directory first and applying Distinct, because many headers share a folder. For variable descriptions a flag records that the VPU needs a new <module>.a2l. I will pull the try/catch writer logic out into WriteVariableDescription, taking a writer factory, so both the completion path and the creation path report failures the same way through VariableDescriptionCannotBeWrittenMessage.

XCP needs care. The enabled instances come from the internal and external build settings, in that order. If none is enabled, nothing changes. Otherwise I use the container's DsXCP module or a newly created one. I reuse existing service instances by position and add the missing ones named after their role, set the DAQ buffer size and TCP ports, and validate. An invalid configuration submits XcpConfigurationInvalidMessage. HasXcp follows DSXCP_SERVICE_DISABLED, so a module that excludes the service leaves it off. CustomVariableSections then adds the XCP sections to the A2L file. SoftwareInTheLoopMode is keyed on a HostPC target board.

Tests should pin down several things. Unsupported extensions get the new message. A .ctlgz with a broken archive or failing generator returns false. Generated .c files land in FrameFiles and the header folders in IncludeDirectories without duplicates. The SMI path still yields exactly the application frame. A container VPU writes <module>.a2l and references it. When only the external XCP instance is enabled, it maps to the first service with the right port.